Several spots in the credit-scoring code use names that are cryptic or misleading: `ss` for per-column symbol counts, `cc` for a row's outcome, `trainPath` for a result file, and swapped class counters. Rename them to say what they hold, without changing behaviour.

The factory method takes the transpose of `inputs`, sets each column's symbol count to its largest value plus one, then raises any count below 2 up to 2. All of this sits in an array called `ss`, which tells the reader nothing. Nearby code has the same problem. In the loader, `cc` holds the parsed outcome. `outputOne` counts class-0 rows and `outputZero` counts class-1 rows, and a comment exists only to explain that inversion. In the view model, `trainPath` names the file a model's results are written to. I would rather fix the names than add more comments, because a name cannot drift out of date the way a comment can.

The risky part is the counter swap. I have to swap both names together in the two guards and in the two increments. That way the first accepted row is still class 0, and the 0, 1, 0, 1 alternation and the dropping of out-of-turn rows stay exactly the same. Once the names are right, the explanatory comment can go. Tests should pin down that a column with maximum 4 still gives 5, that an all-zero column still gives 2, and that the balanced loader returns the same alternating outputs.